The VPN mode selector view refers to each mode by a bare number (0, 1, 2, 3), both when deciding which mode's checkmark to show and when a mode button is clicked. Nothing in the view says which number means which mode, so a reader has to guess or rely on a lone comment, and a mismatch between a button and its checkmark would be easy to introduce. The view should refer to the modes by their meaningful names, with exactly the same behaviour for each of the four buttons and checkmarks as today.

This view has four visibility getters, each returning Visibility.Collapsed unless MainViewController.Instance.GetVpnMode() equals a particular value. It also has four click handlers that pass a value to SetVpnMode: the smart button passes 1, the app button 0, the manual button 3 and the global button 2. The getters test the same four numbers, so each button and its checkmark agree only because the same digit is typed in both places. The smart handler's comment saying code 1 is what SmartModeCheckVisibility tests for shows how fragile this is.

I want every one of these literals replaced with the named mode values the project already uses for VPN modes. By the meaning of each button: smart becomes BrowserSmart, app becomes RunApp, manual becomes Sockscap and global becomes BrowserGlobal. The getter that compared against 1 gets BrowserSmart, 0 gets RunApp, 3 gets Sockscap and 2 gets BrowserGlobal. I could hide the numbers behind private constants in this view instead. But that would create a second naming of the same modes, one that could drift from the controller's.

The mapping is the risky part. Each named value must carry the same underlying number the literal had, or a button would silently switch to the wrong mode. So before editing I confirm the member values in the mode type, and that the manual button really corresponds to Sockscap. I also check how GetVpnMode and SetVpnMode are declared. If they work with the named type, the comparisons and calls compile as written. If they still work with plain integers, the named values have to be integer-valued for this to build without casts. I am not changing any other file, so this file alone has to fit those signatures. The comment in the smart handler still mentions code 1; it stays accurate as long as BrowserSmart is 1.

A test should pin the round trip for each mode. After each click handler runs, exactly its own getter should report visible and the other three collapsed. It should also assert that each mode reaches the controller with the value the literal carried before.